On a deal's page, the per-user purchase limit check treats a limit of zero as a real cap. A user who has bought any order is then told they have hit the limit, even when the deal sets no per-person limit. Separately, the deal summary placed in the page's meta description is not HTML-encoded, so quotes or markup in it can break the tag. Both should behave correctly.

Today the control compares orderlist.Count against CurrentTeam.Per_number whenever the user has at least one order. Per_number of zero presumably means "no per-person limit." Because any count at or above zero satisfies the comparison, the code calls SetError with the "reached the limit" message for anyone with a prior order. I only want the check to apply when Per_number is positive, so I'll guard it with Per_number > 0. A negative value will also count as "no limit." I'd rather guard at this spot than change what Per_number holds, since other code probably reads it too. The same comparison exists in a sibling user control and needs the identical guard there.

The description meta tag builds its content by concatenating Summary with only "\r\n" stripped. A double quote in the summary ends the attribute early. Wrapping the value in Server.HtmlEncode fixes that.

Tests should cover several cases: Per_number 0 with existing orders shows no error; a positive limit that is reached still shows the error; a summary containing quotes renders as a valid tag.